The xUnit test methods in this admin-tools test class carry ordinal prefixes such as A14_, A15_, A38_ and A40_ in front of otherwise descriptive names. The prefixes suggest the tests depend on running in a fixed order, which xUnit does not promise. They also make names noisy in runner output and leave gaps in the numbering whenever tests move between classes. The test names should be just the descriptive behaviour, so each test reads as a standalone statement of what it verifies. Test bodies and behaviour stay unchanged.

Each [Fact] in this class has a prefix of the form A + number + underscore, followed by a readable description: A14_UpdateCacheReloadsCachesAndCleansCacheFolders, A15_BackupRestoreAndDeleteBackups, up to A40_PaymentSettingsAreSavedAndReadBack. The numbers jump from A19 to A38, so they probably encode a sequence that covers several test classes. By default xUnit does not order tests by name within a class, so the prefix implies an order the framework does not enforce. It just makes the names harder to scan in a test explorer.

The fix is a plain rename: drop the prefix and keep the descriptive rest. The method bodies stay as they are. They still call site.AdminClient(), post to admin pages, and run site.Scalar queries. I am not adding a custom ITestCaseOrderer to make the numbering meaningful. That would fix an ordering the tests should not need, and it would hide any real coupling between them instead of showing it.

Those couplings are the edge case I need to check. Several tests touch shared state through the same site fixture. UpgradePackageInstallsFilesRunsSqlAndUpdateProgram inserts a row into fnt_sorts with id 17. VisitsCountedByTheStatScriptShowInTheReports posts counter configuration. BackupRestoreAndDeleteBackups reads the email of uid 1. If any test quietly relied on an earlier one having run, it was fragile already and the rename does not change that. Still, I want to confirm the tests do not lean on a named order. That means looking at whether an orderer is set up in the assembly or collection attributes, and whether anything sorts on these method names.

Outside this file, the other test classes probably use the same A-number scheme, since the numbers here are not contiguous. They should be renamed the same way so the suite stays consistent. I also need to search for anything that refers to tests by full name: CI filter expressions, scripts that run a single test, or docs listing them. Those would need updating, or they would quietly match nothing.

Nothing new needs a test, because no product behaviour changes. The check is that the suite still finds and runs the same set of tests, with the same count as before. Each renamed method should pass alone and as part of the whole run. Running a few of them one at a time by the new name, for example PaymentSettingsAreSavedAndReadBack or ShowsDatabaseAndShrinks, would show whether any of them secretly depended on an earlier test having set up state.